The data browser control does not respond to its own UI. The top navigation strip is never custom-painted, and clicks, paging, grid events and background loads elsewhere in the control have no effect. The control's event handlers need to actually fire so the browser draws and pages correctly.

Right now NavTop_Paint is an ordinary private Sub with a paint-handler signature, and nothing connects it to NavTop's Paint event. The other partial files of DataBrowserControl have the same pattern: DrawBackground, RunBackgroundQuery, OnNextClick and the rest are never subscribed. So the custom border and gradient on NavTop never draws. Instead of adding AddHandler calls in the constructor or in InitializeComponent, I am adding a Handles NavTop.Paint clause. The control already declares its controls, probably WithEvents, so a declarative Handles keeps each wiring next to its handler and matches how I am fixing the other partial files. This only compiles if NavTop is a WithEvents field, and that still needs a check.

The same SortDirection alias also goes into the partial file that holds DrawBackground. It removes any ambiguity with the System.Web.UI.WebControls type, which still needs a reference. I also need to be sure no handler ends up attached twice, for example through an AddHandler already in the designer file, or it would paint twice. A test should show the control raising Paint on NavTop and the gradient and border being drawn.